When another player invites you to their party or sends a friend request, the Yes/No dialog has to show the correct title, and its message has to include the inviter's name. This must work with the shipped English and Spanish texts. Players who get an invitation must be able to see what it is and who sent it, in their own language.

Receiving SPlayerInvite with a type byte and an inviter name opens the custom Yes/No dialogue. It sets dialogueIndex and Dialogue_TextCaption, and the title comes from Lang.titlePartyInvitation or Lang.titleBuddiesInvitation through GetText. I want to confirm end to end that the shipped text files really provide these strings in both languages. I also want to confirm the name is substituted into the caption, so that a missing key or an unfilled placeholder cannot slip through. I probably need to check the shipped EN and ES entries and the invite handler so the captions read the way players should see them.

The test loads the shipped texts and loops over EN and ES and over types 1 and 2. It resets dialogueIndex before each receive. It picks the title from dialogueIndex, where 3 means a party invitation, so it relies on that mapping. After each receive it closes the box with GUIAction on CUSTOMDIALOGUE, and at the end it restores Options.Lang and resets dialogueIndex to 0. All four strings are checked in order, so the test pins down the titles, the wording and where "Sella" appears.